Invoice line items (FakturaFAFaWiersz) fail validation or produce wrong amounts depending on the machine's regional settings and on the inputs. On a Polish locale, decimals format with a comma and dates format without the ISO shape, so the field pattern checks reject valid values. Computed net and VAT amounts carry more than two decimals, so they fail the two-decimal pattern. Rate codes that are not numeric throw while totals are being computed. Line items should validate the same way on any culture, with amounts rounded to grosze, and should compute without crashing for such rate codes.

Right now the line item constructor sets P_11 to qty times cenaNetto and P_11Vat to P_11 times TaxRate()/100, with no rounding. Quantity can have up to six decimals and net price up to eight, so the product often has many decimal places. The validator then checks P_11, P_11A and P_11Vat against the pattern -?([1-9]\d{0,15}|0)(\.\d{1,2})?, and values like 12.3456 fail it. I'll round both P_11 and P_11Vat to two places with MidpointRounding.AwayFromZero. Banker's rounding would be the decimal default, but for invoice amounts half-up is the usual commercial expectation. P_11A is the sum of two rounded values, so it stays at two decimals without its own rounding. I'm leaving P_9B unrounded because its pattern allows eight decimals.

The second issue is culture. Every pattern check calls ToString() with no arguments on a decimal or a DateTime. Under pl-PL, a decimal renders as "1,5", so the \. in the pattern never matches. The P_6A date renders with the local date format plus a time part, not yyyy-MM-dd. I'll pass CultureInfo.InvariantCulture for all the decimal fields: P_8B, P_9A, P_9B, P_10, P_11, P_11A, P_11Vat, KwotaAkcyzy and KursWaluty. For P_6A I'll format explicitly as "yyyy-MM-dd" with the invariant culture. Another option is to set the thread culture around validation, but that hides the dependency and leaks into callers. Explicit format providers at each call are local and obvious. The P_6A range bounds use DateTime.Parse on ISO literals. That parse is far less culture-sensitive, so I'll leave it alone.

The third issue is in TaxRate(). It reads the XmlEnumAttribute name of the P_12 enum member and calls decimal.Parse on it. That is culture-dependent too, and it throws outright for members whose XML names aren't numbers. Those are probably exemption or reverse-charge codes rather than percentages. Since the constructor calls TaxRate() for VAT and gross price, such rates make building a line item throw. I'll use decimal.TryParse with NumberStyles.Number and the invariant culture. I'll return 0 when the attribute is missing or the name doesn't parse, because a non-numeric rate code carries no percentage and zero VAT is the sensible computed value. The separate branch that throws when the enum member itself can't be found stays as it is. That case is a real inconsistency, not just a non-numeric code.

A couple of edge cases need checking. Negative amounts for correction invoices round away from zero symmetrically, which matches what the pattern accepts. Invariant ToString of a decimal keeps trailing zeros from its scale, so 10.00 renders "10.00" and passes the pattern. Zero quantity gives "0", which the pattern also accepts.

I should look at other generated classes in the project. They probably have the same ToString pattern checks and may need the same treatment, though this change only covers the line item class.

Tests should run under pl-PL culture and construct a line item with a fractional quantity and price. They should assert that P_11 and P_11Vat are rounded half-up to two places, that P_11A equals their sum, and that validation of P_6A and each decimal field passes. Another test should use a P_12 value with a non-numeric XML name and confirm construction succeeds with P_11Vat equal to zero. A midpoint case such as a product ending in .005 should pin the rounding direction.